The button view sets its background to transparent in four places: two in the "off" state paths and one each in the on/off branches of the toggle. Each place builds a throwaway colour of all zeroes and passes it in, and one of them carries a comment explaining why zeroes mean transparent. That is noisy and easy to misread. I want each of these spots to state plainly that the background is made transparent, clearing the red one, with no change in what the user sees when a button image loads.

Right now every image-loading path in this view does the same three things inside its try block. It parses a URI built from the button resource folder and either url_off or url_on. It creates a local Color from four zero components and hands it to SetBackgroundColor. Then it calls UITools.ImageViewSetURL. The all-zero colour is a fully transparent colour. It is there to wipe out the red background the view probably shows while it has no image. The intent only comes across through the comment in the first occurrence, and the other three copies repeat the magic constructor without one.

Color.Transparent expresses the same value by name. It is the Android graphics colour with zero alpha and zero RGB, so switching to it does not change behaviour. A local variable no longer makes sense. A shared helper would be overkill for a one-line call. I keep a short comment at the first site saying that a transparent background clears the red one, and I drop the longer explanation of why zeroes mean transparent, since the named constant makes that obvious.

The surrounding try/catch blocks, the URI handling and the ImageViewSetURL arguments stay untouched. I should make sure Color here still resolves to Android.Graphics.Color and not System.Drawing.Color, which some other code in the project uses for tab bar colours, because the static member has to come from the right type. A test, or a quick manual check, should confirm that after an image is set in either state, the view's background colour is fully transparent, exactly as before.